The action editors each guard their checkbox, radio-button and selection handlers with their own differently named "loading" flag, such as PropertiesLoading, IsInitializing, IsShowingProperties, IsLoading, IsBusy or _loading. They also pass connector type identifiers from scattered places when they set up the connector selector. We want every editor to use one shared refresh guard and to take each connector's type identifier from the connector class itself. That makes the editors consistent and harder to get wrong.

In this Pushover editor, ShowPropertiesOverride calls ConnectorSelection.AutoSelectConnector and then initialises ctlDataConnector with DataConnectorTypeNames.Pushover. The chkUseTitle_CheckedUnchecked and rbContentType_Checked handlers skip SetAvailabilityOfControls while PropertiesLoading is true, and the method calls it once near the end, just before RaisePropertyChanged. The other editors do the same thing under PropertiesLoading and under other names: IsInitializing, IsShowingProperties, IsLoading, IsBusy and a private _loading. The Slack editor takes its identifier from DataConnectorTypeIdConfigCategories. Having so many names makes it easy for an editor to check a flag that its base class never sets. I am switching every handler to the shared isRefreshing guard and taking the identifier from PushoverDataConnector.ClassName.

I need to check that isRefreshing is set for the whole of ShowPropertiesOverride, so that handlers fired by setting UseTitle or the content type still skip the refresh. I also need to check that ClassName matches the value the selector expects for Pushover. I am updating the comment that refers to the flag. A test should load a saved Pushover action and confirm the title and text controls show the right visibility. It should also confirm that toggling the checkbox afterwards updates them, and that the selector offers Pushover connectors.